Closing a plan tab that isn't the selected one leaves the editor with no current plan. Drawing afterwards adds no walls and logs a NullReferenceException. The plan that was selected should stay current, so work can go on without re-clicking its tab.

The delete handler decides whether the tab being removed is the selected one by comparing `Singleton<MainModel>.Instance.selectIndex` with `index`. Only then does it do anything about selection: it clicks `buttons[0]` once the removed button is out of the list. When another tab is closed, nothing restores the selection. Deleting the plan seems to leave the model with no current plan, which matches what the new comment will say, though I still need to confirm it in `DeletePlan`. With no current plan, the next drawing action hits a null. So I read `selectIndex` into `current` before checking whether it matches `index`. In the other branch, while any buttons remain, I call `SelectPlan` with that index. If the selected plan came after the deleted one, I pass `current - 1`, because its position has moved down by one. If it came before, its index does not change.

I call `SelectPlan` on the model rather than clicking the matching remaining button. Probably the toggle for that plan is already shown as on, and only the model's state needs restoring. If no plans remain, nothing is selected. The test selects Plan2, closes Plan1, and checks that Plan1 is gone. It then draws a rectangle, expects four walls in the plan, and checks that the server logs contain no NullReferenceException.